Four entity test classes (contacts, accounts, activities and system users) each carry their own private copy of a helper that lists the ids of a collection of entities. The copies are near-identical and drift apart easily. The test base class should offer one shared way to get an ordered list of entity keys.

Today each test class has a private static Ids method that reads its entity's key property by name: ContactId, AccountId, ActivityId, SystemUserId. The only differences are the parameter type (IList<Contact> in one place, TList<...> in the others) and which property is read. The test base class already holds shared setup, such as the delete-from-table helper, so that is where a single generic version belongs. I have no strongly typed key to call across types, so I use the entity's own TableColumns metadata: the first column name is the key property, and I read it by reflection on typeof(T). I constrain T to EntityBase and take IList<T>. TList<T> probably implements IList<T>, which would let existing call sites compile unchanged. That needs a check.

This relies on two assumptions. TableColumns[0] must name a property whose name matches exactly, and that property must be an int. If either fails, GetProperty returns null or the cast throws. Both hold for these four entities as far as I know, but they are worth confirming. The four private helpers then go away. The existing tests that compare Ids(...) against expected arrays already exercise the new helper for each entity type, and they should keep passing with the same order.